The lookup members on the pay grade model (its leave entitlements, pay grade amounts, employees, entitlements, pay history and linked salary scale) no longer return their rows. They hand the data layer bare WHERE fragments, each in its own style and some with odd column names such as PayHistory.PayHistoryPayGradeFK. The data layer and the other models now work with complete SELECT statements. The pay grade model needs to do the same so these related-record lookups load correctly again for every screen and report that uses them.

Right now each collection member on this model, such as LeaveEntitlementPayGradeFKs, PayGradeAmountPayGradeFKs, PayGradeEmployeePayGradeFKs, PayGradeEntitlementPayGradeFKs and PayHistoryPayGradeFKs, calls the matching DTO *_X helper. Each one passes a string that starts with WHERE, qualifies the column with an entity-style alias like LeaveEntitlement.PayGradeFK, and then appends EntryID and the caller's sqlFilter. The PaySalaryScalePaySalaryScaleFK navigation does the same with "WHERE PaySalaryScale.EntryID = ", indexes the result at [0] and caches it in a backing field.

The cause is a contract mismatch. In the other model files, the same helpers (PayHistory_X, PayItem_X, StaffLoanDetail_X, Currency_X and others) are now given full statements such as "SELECT * FROM tbPayHistory WHERE ...". So the helpers probably run the text they are given rather than wrapping a fragment. A bare WHERE clause would then not be a valid query. Even before this, the fragments here did not agree with the other files: other files used tb. and other prefixes. The PayHistory one referred to PayHistoryPayGradeFK, which looks like the wrong column name, so that lookup may never have matched.

I'll write each call as a full SELECT * against the table. The names follow the tb-prefixed pattern the other models already use: tbLeaveEntitlement, tbPayGradeAmount, tbPayGradeEmployee, tbPayGradeEntitlement, tbPayHistory, tbPaySalaryScale. I'll use plain unqualified columns, PayGradeFK and EntryID. I could have kept fragments and made the helper add the SELECT again, but that would mean reverting a direction the rest of the codebase has already taken, and every helper would have to know its table. Writing the statement in the model keeps the helper generic and matches its siblings. I'm dropping the alias because no alias is declared. Some other files keep "tb" with an explicit alias, and either form works as long as it is consistent within a statement.

For edge cases, sqlFilter is still joined directly after EntryID with no space in between. Callers that pass something like " AND ..." will keep working, but a filter without a leading space would run into the number, so callers of these members still need a look. The salary scale getter still uses [0] on the result, so a dangling foreign key will fail the same way as before. The HasValue guard still means a null PaySalaryScaleFK returns null without running a query. The table names are my reading of the existing convention and should be checked against the schema.

More models probably still pass fragments, and each one needs the same treatment. A test should load a pay grade that has known rows in each child table and check that every collection member returns exactly those rows. For PayHistory, this shows that filtering on PayGradeFK now matches. The test should also check that an extra " AND ..." sqlFilter narrows the results, that PaySalaryScalePaySalaryScaleFK resolves to the right record, and that it is null when the key is unset.